The helper code has small readability problems. The error-reading converter's class name is misspelled ("Convertor"). The factory methods that choose the 2D or 3D job model declare a local variable only to return it straight away. These slow down readers and anyone searching the code. We want cleaner, correctly spelled code, with the same behaviour.

Today both `Create` overrides, one for `JobModel` and one for `JobDetailModel`, read `jsonObject["type"]`. They declare a `job` local, assign `JobModel2D`/`JobModel3D` (or the detail variants) in each case, and return it at once. The local and the blank lines after it do nothing, so returning the new instance directly is clearer. The switch cases and the `null` default stay exactly as they are. The missing-"type" and unknown-type handling that the comments describe is a separate concern that probably needs its own look. I am not touching it here so that this stays a pure tidy-up.

The converter is `internal`, so renaming `JsonErrorConvertor<ErrorType>` to `JsonErrorConverter<ErrorType>` only affects callers inside this assembly. The rest client builds one when it deserializes `Error<E>`, so that call site changes too, and I should search for any other references. In the same pass I am fixing nearby naming in other files: the timeout predicate becomes `IsConnectionTimedOutException`, `clientversion` becomes `clientVersion`, and a stale doc example is corrected. Tests should confirm that "job2D" and "job3D" still produce the right concrete types and that error JSON still deserializes through the renamed converter.